Several UI classes in the payment terminal declare a local variable and initialise it to null or default just to pass it to an `out` parameter on the next line. This is noisy and leaves a pointless initial value in place. The code should read more cleanly, using the inline form, with no change in behaviour.

In this file, when `l2.Rect.Width` exceeds `widthPanel`, the code gets a `FontWrapper` for the label's font. It then declares `SpriteFont newFont = null` and calls `ControlHelper.GetMatchedFont(..., out newFont)` before assigning `l2.Font = newFont`. This happens in two places. The null assignment is never read, because an `out` argument must be assigned by the callee before it returns. The separate declaration is just boilerplate. I am inlining it as `out var newFont`. The same pattern appears around `ControlHelper.TextCentering` with a `Vector2` declared as `default` in other files, so I am tidying those the same way to keep the style consistent.

Behaviour stays the same. The inferred type is the `out` parameter's type, which is probably `SpriteFont` here and `Vector2` for `TextCentering`. The variable's scope stays within the enclosing block, so nothing below the `if` can see it in a different way. Both occurrences in this file sit inside their own `if` blocks, so there are no name clashes. No new test is needed beyond confirming that the build succeeds and that long labels still shrink to fit the panel width.